Platforms given a negative travel distance do not move properly. Setting `distanceToMoveX` (or Y or Z) to a negative value should send the platform that far in the negative direction, wait, and bring it back to where it started, just as a positive distance does. Today the end checks only make sense when the end point lies above the start on every axis. Separately, with random waiting turned on, the wait at the end is redrawn on every frame the platform sits there, so the wait is unreliable. It should be drawn once per arrival.

The platform records `startPoint` from the transform when it starts and computes an `endPoint`. Each frame it moves along the axes that need movement and checks whether it has arrived. When it moves in the positive direction on an axis, the test is `pos >= endPoint` and any overshoot is clamped to `endPoint`. When it moves in the negative direction, the test is `pos <= startPoint` and the clamp is to `startPoint`. This quietly assumes that the end lies on the positive side of the start. With a negative distance the end point is below the start, so every comparison points the wrong way. The platform probably reads as arrived at once, or it is clamped to the wrong bound and never reaches its target.

The cleanest fix is to stop tying direction to start or end. Moving up an axis should stop at whichever of the two points is higher on that axis, and moving down should stop at whichever is lower. I'll compute `lowPoint` and `highPoint` once in the start routine with `Vector3.Min` and `Vector3.Max` of start and end, and use them in the arrival tests and clamps for all three axes. The alternative is to flip each comparison on the sign of the distance, which would add a branch per axis and repeat the same logic three times. Min and max per component handle mixed signs across axes for free. An axis with zero distance is skipped by `needMoveX/Y/Z`, so it doesn't matter that its low and high points are equal. Overshoot clamping carries over unchanged: a large deltaTime still lands exactly on the bound.

The random wait has a separate bug. In the branch that runs once all axes have arrived, `realTimeToWait` is reassigned from `Random.Range(1, timeToWait)` on every frame spent at the end. The comment already admits it is redrawn each frame, so the effective wait shifts as it is measured. I'll draw it only when `lastTime == 0`. That is probably the state just before the wait's start time is recorded, so the draw happens once per arrival. I still need to confirm that `lastTime` is reset to 0 when the platform leaves the end. Otherwise the second and later waits would reuse the first draw. The non-random branch stays as it is.

The direction flags themselves and how `movePositivX` and the others get set still need a look, to make sure that a negative distance starts the platform moving negatively.

A test should create a platform with `distanceToMoveX = -2`, `speed = 2` and `timeToWait = 1`. After 1 s of frames it should sit exactly at x = -2. After a further 2 s, covering the wait and the return, it should be back at x = 0. Exact equality checks that the clamping works in both directions.